The shared device types (the DeviceBase base class, TgLedRegion, ILed, ILedTg and the HID helper) sit in a namespace that is also called DeviceBase. Because the namespace and the class have the same name, every override in the BelteTor keyboard code has to spell the parameter type as DeviceBase.DeviceBase, and HID calls go through a DeviceBase. prefix. These shared types should live in the BelteTor namespace so the keyboard code can refer to them by their short names. Device behaviour must not change, and every override must still match its base signature.

Right now this file imports the DeviceBase namespace and also declares members inside namespace BelteTor. Every LED effect override uses DeviceBase.DeviceBase as its first parameter type: MultiLedEffectStatic, Breathing, Starlit, KeyboardRunningLight, KeyboardReactive, Raindrop, LightWave, RainbowW and SteadyStream. CopyHardWare does the same. The double name is needed because a bare DeviceBase would resolve to the namespace and not to the class. Sibling keyboard files have the same problem. They also call DeviceBase.HidDevice.GetKeyIdList and SetTravelCalibration, and they qualify explicit interface members as DeviceBase.ILed and DeviceBase.ILedTg.

The cause is the namespace and the class sharing one name. Once the shared types are declared in BelteTor, the class name no longer collides with a namespace that this code has to import. I would rather fix the cause than work around it in each file. An alias such as using DeviceBaseClass = DeviceBase.DeviceBase, or global:: qualification, would also compile. But either one leaves the clash in place for every future file and adds a second name for the same type. Moving the types removes the need for any qualifier.

In this file the work is mechanical. I swap the DeviceBase import for BelteTor and shorten each DeviceBase.DeviceBase parameter to DeviceBase. The method bodies stay exactly as they are. The sibling files get the same treatment: override parameters, explicit interface implementations written as ILed.X and ILedTg.X, generic arguments such as List<TgLedRegion>, and HidDevice calls without the prefix. The using BelteTor line in a file that already declares namespace BelteTor is redundant. I keep it for now so the import block is uniform across files, and it does no harm.

The name lookup needs care. Inside namespace BelteTor, the compiler checks members of that namespace before it looks at the file-level using directives. So a DeviceBase or TgLedRegion declared in BelteTor should win over anything of the same name in TgTravelBase or UsbHidDevice. Even so, I still need to check that neither of those namespaces declares a type named HidDevice, ILed or DeviceBase. A clash there could bite in a file that does not sit inside BelteTor. I also need to confirm what HidDevice is. Depending on whether it was a type in the old namespace or a static member of the DeviceBase class, the short form resolves differently, either as a type in BelteTor or as an inherited member. Either should work, but I want to know which.

Other places must change too. The files that declare DeviceBase, TgLedRegion, ILed, ILedTg, VirtualLedEffectFrame, ProfileLedParam and the HID helper need their namespace changed to BelteTor. Every other consumer that still imports DeviceBase, or qualifies with it, needs updating as well. Any reflection or resource lookup that builds a type name from a string would also break, because the full names change. This file imports System.Reflection, so I should search for such string-based lookups before I call the move done.

For verification, the main check is a clean build with no ambiguity errors and no override-mismatch errors. An unmatched override signature would fail to compile, so the build itself guards the signatures. Beyond that, a test should pin down that each effect still reports the same result as before through a DeviceBase reference. One example is the documented static-effect behaviour, which returns true at ticks 10, 20, 30 and 40 and false afterwards. Another is CopyHardWare still returning the result of GetHardWare. A further test should exercise the explicit ILed and ILedTg members through interface references, to confirm they still forward to the base class.